Some printing-section wrappers cannot add sub-sections. A wrapper built from an enclosing section has neither printing data nor action data, so asking it for a sub-section fails with an ArgumentNullException. The result is that printing trees can only go one level below a top-level section. Properties also break printing: when an adapter's PropertyValue is null, adding that property to a section throws a NullReferenceException. Sub-sections should nest to any depth whatever the wrapper was created from. A property with a null value should print as an empty (null) value and not abort the print.

Right now the sub-section method calls AddSubSection on m_PrintingSection. It then builds the returned RsePrintingSection from m_PrintingData when that is set, and from m_PrintActionData otherwise. That constructor then looks the sub-section up again. A wrapper that was itself built from an enclosing section has both fields null, so the second call passes null and the constructor throws. The comment there already admits this. So nesting only works one level deep below a wrapper that holds real data.

The fix is to build the child from m_PrintingSection, the section we just added to, using the constructor overload that takes an enclosing section. That overload must exist, because the comments say some instances are "built from an enclosing section". I should check that its lookup of sectionId searches the sub-sections of the section it is given. Choosing between data objects cannot fix this, because no choice works when neither is present. Passing the section works in every case. It also keeps the lookup scoped to the parent section, which is probably what we want when sub-section ids are not unique across the whole tree. I also need to check that a top-level wrapper still gets the same child through the section-based path as it did through the printing-data and action-data paths, for example the same resources and print item.

The two property-adding paths both call ToString on PropertyValue. The first already guards against a null adapter but not a null value. The second guards neither. I'll treat a null PropertyValue as a null value in both, which matches how a null adapter is already handled. A null pa in the second method still fails when PropertyName is read. I'm not changing that here, because the method's contract assumes an adapter.

Tests should check three things. First, that a sub-section created from another sub-section can itself create a sub-section without throwing, and that the grandchild ends up under the right parent. Second, that a top-level wrapper built from printing data and one built from action data both still return usable children. Third, that both property methods accept an adapter whose PropertyValue is null and record the property with a null value.